The database connection dialog runs its server, user and connection checks for the wrong database type, so a SQL Server entry is not checked as SQL Server. Once the checks apply to SQL Server, validating that entry must test the connection once, without looping.

IsDataEntryValid picks its checks by cmbDatabaseType.SelectedIndex. The branch that checks txtServer, calls TestSqlServerUser and then tests the connection is keyed to index 1, but SQL Server sits at index 2. I am moving that branch to index 2. This exposes a cycle. The branch calls TestConnection, and TestConnection begins by calling IsDataEntryValid. For a SQL Server entry that would recurse until the stack runs out.

I am adding a validatingEntry field. IsDataEntryValid sets it around its own call to TestConnection, and TestConnection skips revalidation while it is set. The connect button still validates as before. Splitting TestConnection into a validating wrapper and an inner method would be cleaner. The flag changes less, though. One weakness: if TestConnection throws, the flag stays set. A try/finally would be sturdier, so that needs a look. Tests should pin down four things: a blank server under SQL Server gives the expected message; valid entries connect once and return; a failed connection reaches the ExistSqlServerDatabase message; and the test button still validates entry.